The marriage/partnership event class (the one with MalePartner and FemalePartner) still throws NotImplementedException. This happens when asked for the current partner, whether the partnership ended by death, or the objects it serializes. Viewing a person's partner or saving a family with partnerships therefore fails. These members should return real answers, so the event behaves like the other partnership events and can be displayed and persisted.

Right now ActualPartner, IsPartnershipTerminatedByDeath and the private AllEmptySerializableObjects all throw. The base event now gives WithBothPartner and OtherPerson as overridable members, and an Owner that resolves GetPerson. So I can override WithBothPartner here to require both MalePartner and FemalePartner. I'll make OtherPerson map the ego to the opposite partner and return null when ego is null or is neither partner. It sets role through the base PartnerRole. ActualPartner then simply asks OtherPerson for the Owner, and gives null before the event is added to anyone. The death check mirrors the Partnership class: both partners present and either one IstVerstorben. Guarding with WithBothPartner avoids a null dereference when one side is unknown.

For serialization, the "to be" partners (malePartnerToBe, femalePartnerToBe) are persons held by this event. I'll yield an XmlNode<Person> for each non-null one and skip the missing ones rather than emitting empty nodes. The OtherPerson override also matters because the base AfterAdd/AfterRemove probably rely on it to reach the opposite event.

Tests should check these cases:
- ActualPartner from each side, and null without an owner.
- The death flag with only one partner set.
- AllEmptySerializableObjects yields zero, one or two nodes as expected.